The form-entry caption class does not build against the current form model, and it never learns which form element it describes, so every group, repeat and question check falls through. Now that the ODK Collect controller hands out caption prompts and the caption hierarchy from the entry model instead of returning placeholders, captions need to work. They should give correct label and hint text, repeat button texts, repetition counts and label and hint styles for groups, repeats and questions. Without that, navigation and repeat prompts show empty or wrong text.

The caption class keeps a form, an index and an element, and nearly every getter branches on the element's type. It checks for a group to pick the ":label" key, read the appearance attribute, build repeat texts, count repetitions and pick "-template" or "-completed" text. It checks for a question to look up per-repeat markup. But the constructor only stores the form and the index, and the element field is never filled there. So each check sees null, and a caption built the normal way has no group or question behaviour at all. I set the element in the constructor from form.GetChild(index). All the getters depend on it, so resolving it once at construction is simpler than looking it up in each one.

The other problem is that the class is written against names the model no longer uses. The group type is GroupDef, which I bring in with the TorriTia.Xform.Parse import. Tree elements give their reference through GetRef() rather than a Ref property, and they expose Repeatable rather than IsRepeatable. The template's ExpandReference and ResolveReference are PascalCase. The label and hint style's Size takes a ScreenDesignSize, so the parsed integer needs a cast. These are renames and type fixes only. The logic around them stays as it is: the rep and rep-count markup keys, the check that skips negative multiplicities, the TreeReference.INDEX_TEMPLATE test and the fillTemplateString calls.

I also make the class partial. The prompt and the entry controller are already split across partial files for their newer pieces, and this lets caption helpers live beside the existing code without growing this file. I chose that over changing the class's shape because callers in the controller hold FormEntryCaption directly, through CaptionHierarchy and GetCaptionPrompt. Anything I add must keep that type and its public members the same.

There are edge cases. I still need to check what form.GetChild returns for the beginning-of-form and end-of-form indexes. If it returns null, the getters fall through to their non-group, non-question paths, which is acceptable, but it must not throw. SetForm and any index setter probably should refresh the element as well, so a reused caption cannot describe a stale element; I need to check how they are used. The Size cast accepts any integer that int.TryParse yields, so I want to see how ScreenDesignSize values are defined and what a view does with a value outside them. NumRepetitions still returns -1 on its early exit and counts expanded template references otherwise, and I keep that.

Outside this file, the Collect controller now forwards Event, FormIndex, Languages, FormTitle, CaptionHierarchy and CaptionPrompt to the entry controller and its model. Those paths will now reach this class for real. Any other caller that built captions and worked around the null element should be checked once the element is set.

Tests should pin the following. A caption over a group index reports group behaviour: the ":label" key, the appearance attribute as text form, and repeat texts filled through fillTemplateString against the group's bound node. NumRepetitions matches the number of expanded instances of the group's child ID. GetRepetitionText picks "-template" at the template multiplicity and "-completed" otherwise when child multiplicity is not 1. For a question inside a repeat, the rep='*' markup with rep-count is tried before the plain key. A numeric label or hint size ends up in the style, and a non-numeric one leaves Size unset.